When the gallery panel is closed on a later page and reopened, the page counter resets to 1. The page label and the previous/next buttons still show the old page, so the panel contradicts itself. On reopening, the gallery should show page 1 with its text and buttons matching, as it does when first opened.

Today OnEnable sets ItemManager.Instance.currentPage to 1, calls ChangeLevel, and refreshes ItemNum. It does nothing else. The comment already admits that Start does not run again, so the buttons and page positions stay as they were. If the panel is closed on page 4, reopening gives currentPage 1 but a "4/4" page label, a visible lastBtn and a hidden nextBtn. I could move Start's setup into a shared method. The smaller fix is to have OnEnable call ChangePage to redraw the page text, then put the buttons back the way Start leaves them: lastBtn off, nextBtn on. Page positions stay untouched, and I'll update the comment to say so.

A test should page forward to the end, deactivate and reactivate the panel, and then assert "1/4" and the button states. While there, it should tap every visible icon on every page and check that the descriptions match the item group in order.